The integration tests can only reach the version control server's web services. The work item tracker's web service, which runs on the same started site under its own path, has no test coverage at all. I want tests that call the tracker's SOAP service through the real site. They should cover session handling, plain-text login, projects, milestones, categories and items. Tracker calls authenticate with a session from the version control server, so these tests need an easy way to get such a session, including one for a freshly created non-admin user.

Today the shared server fixture reads the HTTP port, the admin password, the DB connection string and the SMTP port from the settings script. It builds only BaseUrl, which points at the VaultService path. It can hand out an admin-logged-in VaultAdminServiceClient. The tracker lives on the same port under a different path, VaultPro, so the fixture should expose a second base URL, TrackerUrl, built from the same port value.

The tracker authenticates through a header that carries the version control server's session ID. A tracker client is therefore only useful after a login against VaultService.asmx or the tracker's own plain-text login. I'll add a TrackerClient helper to the fixture. It logs in with a VaultServiceClient using the same "testhost" login call the admin helper uses, and puts the returned token into the DragnetServiceClient's Auth.VaultSessionID. It defaults to admin with the fixture's password, but takes an optional login and password so tests can act as other users, for example to check assignee or permission behaviour. Tests that need no session, or a bad one, can still build a DragnetServiceClient directly from TrackerUrl. I'm keeping the helper on the fixture rather than in the new test class so any collection member can use it.

Non-admin sessions need users. VaultServiceTxTests already has a private AddUser that makes a random login with a prefix, password "pw", and asserts AddUser returns 0. I'll move that logic into the fixture as AddUser(prefix) and have the tx tests delegate with "tx", so the behaviour there stays the same. The login keeps the first 12 hex chars of a GUID after the prefix, which keeps logins unique across runs. The fixture file needs VaultLib imported for VaultUser.

The new tracker tests should pin a few things down. A missing or random session ID must produce a 1006 fault, and CheckLoggedIn must return false for it. The admin's session must map to user ID 1. Plain-text login must reject a wrong password and accept the admin's real one, and the returned ticket must work as Auth.Token.